Calls to the convenience overloads for the PN5180 E2PROM write (address plus one byte) and read (16-bit address and count) do not work reliably. Each overload is bound to the same native entry point as the main declaration, but with a different argument list. The native function then receives arguments it does not expect, so callers get wrong data, failures or crashes. These overloads should keep their current signatures for existing callers, and they should end up doing exactly what the main read and write declarations do.

There are two pairs of `DllImport` declarations that share a native entry point. `phhalHw_Pn5180_Instr_WriteE2Prom` and `phhalHw_Pn5180_Instr_ReadE2Prom` each have a main declaration higher up, and their argument lists differ from those of the overloads. The main write takes a byte address, a byte array and a byte length. The write overload passes a `UInt16` address and a single `byte` by value where the native code expects a buffer pointer. The read overload passes its count before the buffer. The main read has the buffer before the length and uses byte-sized address and count. The native side cannot tell these apart, so it reads a small integer as a pointer or takes the parameters in the wrong places. That is undefined behaviour, not just a wrong result. The existing doc comment already warns that the marshalled arguments must match, and these don't.

I don't want to duplicate the native signature in a second extern, and I don't want to change the overloads' public shape. So I'm turning both into plain managed methods that forward to the main declarations. The write overload wraps `bData` in a one-element array with length 1. The read overload casts `wAddress` and `wNumBytes` to `byte` and passes `pData` in the buffer position. This keeps a single binding per native function, so the marshalling is defined in one place.

The narrowing is the main edge case. An address or count above 255 gets silently truncated. Callers probably only use byte-range values, since the main binding accepts only bytes, but I still need to check the call sites. The caller must also size `pData` to at least `wNumBytes`. A test should pin down what the wrappers pass through. A single-byte write followed by a read should return the same byte at that address. A multi-byte read through the `UInt16` overload should match the main declaration's result. If hardware isn't available, I can at least check that each wrapper's arguments reach the main declaration in the right order.